After the FCU2 timing setup runs, only the ADV timing register ends up holding a value. The CE, OE, WE and sample timing registers are never programmed, so the flash bus runs with whatever timings they held before. Each register should hold its intended value.

The block that programs the FCU2 timing registers writes five values in a row: 0xFF, 0xFE, 0xFE, 0x00 and 0x06. Every one of those writes goes to baseAddress + FCU2_ADV_TIMING. The result is that ADV timing gets overwritten four times and finishes at 0x06, while CE, OE, WE and sample timing are never touched. This looks like a copy-paste slip. Each write should go to its own offset, in the order ADV, CE, OE, WE, SAMPLE, which matches the sequence of the values. The constants FCU2_CE_TIMING, FCU2_OE_TIMING, FCU2_WE_TIMING and FCU2_SAMPLE_TIMING already exist for these registers, so I am only pointing each write at the right one.

I also want the flash read loop to drop into read-array mode at the base of every ISR_BLOCK_SIZE block before it reads. A test should read back the five registers after the verify and expect 0xFF, 0xFE, 0xFE, 0x00, 0x06. It should use the raw offsets 0x80A020 through 0x80A030, stepping by 4, so that the register layout is pinned independently of the constants.